Opening a firmware file that is shorter than its header, or whose header declares section lengths larger than the file itself, makes the loader fail instead of rejecting the file cleanly. A truncated or wrong binary should produce the same "select a correct firmware binary" message that other invalid files get, before any buffers are allocated or copied, so users get a clear error rather than a crash.

Right now the code reads the first 16 bytes as ASCII without checking the file's length, then reads fAllBuf[16] and three 32-bit lengths at offsets 20, 24 and 28. A file shorter than 16 bytes throws in GetString, and one shorter than 0x20 throws when the lengths are read. The condition also uses a non-short-circuit &, so the index is evaluated even when the signature check fails. I clamp the GetString count with Math.Min, switch to && and require at least 0x20 bytes before touching byte 16 or the length fields.

Next, the three lengths come from the file and are trusted when the buffers are sized and filled. I sum them as unsigned values in a long, add the 0x20 header and compare against fAllBuf.Length. Summing in long avoids overflow, and the uint casts keep large values positive now that byteArrayToUint32 wraps unchecked into int instead of throwing. On a mismatch I show the existing verification message and return. Tests should cover a file under 16 bytes, one between 16 and 0x20 bytes, and a header whose declared lengths overrun the file.